Constructing a TransactionListingByClerk report does not name its own embedded definition. ResourceName and FullResourceName stay null until a caller assigns them. A freshly created report should load its own definition without extra setup, and a caller should still be able to point it at another resource.

Right now TransactionListingByClerk overrides ResourceName, NewGenerator and FullResourceName as plain auto-properties with no initializer. The base ReportClass therefore reads back null for both names until someone assigns them. The XML comment even says the base gets null or false until then. Nothing in the class sets them, so the report only works if every caller remembers to supply "TransactionListingByClerk.rpt" and the qualified "ReportLib.Reports.TransactionListingByClerk.rpt". The sibling reports need the same fix, though the ones that forward to the base take it through a constructor instead.

I considered a constructor that assigns the names. Some classes that forward to the base do that. Here the overrides are auto-properties, though, so property initializers are simpler and keep the value next to the declaration. NewGenerator stays false. The setters stay, so a caller can still override either name. The summary comment needs rewording to match. A test should construct the report and check both names before any assignment, then check that assigning a new value is returned unchanged. The qualified name also probably has to match the actual manifest resource name, which still needs a look.